The QC status handlers open whatever log path the client sends in the `logFilePath` parameter. Log files should instead always come from the agent's own SOLMEZA audit folder, with the client naming only the file. Read failures are currently swallowed silently and should be surfaced instead.

Right now the handler uses `context.Request["logFilePath"]` directly as the file to open, after checking agent access with `AgentGuidAccess.EndCurrentResponseIfUserCannotAccess`. The location is therefore chosen by the caller rather than by the server. I'll build the path from `AgentPath(agentGuid).UserProfileAuditPath` plus a "SOLMEZA" subfolder. Only `Path.GetFileName` of the request value goes on the end, so any directory part the client sends is dropped. A missing parameter becomes an empty string, which leaves just the folder path, and opening that should fail. The sibling handler needs the same treatment. Both need the `Pridavex.SB.VSAInterop.Agent` using, and `System.IO` probably needs checking.

The read is wrapped in `catch (Exception) { }`, which hides failures and still sets `ready` to true. I'll make it rethrow so errors surface. The response still echoes the raw request value, which is fine since it is only the client's own label. Tests should check that a value with directory parts resolves to the same-named file in the audit folder, and that a missing file produces an error rather than a ready response.